Device search returns nothing, or only partial results, because it reads a single MESURES table. Measures are actually stored in per-week schemas. SearchDevices with a filter such as "MES_NUMSLAVE = 7" should find every device that has measures in any stored week, sorted as before. With no week databases at all, it should return an empty list instead of failing.

Right now SqlSearchDevices runs SELECT DISTINCT MES_AP_CODE, MES_NUMSLAVE against a plain MESURES table, appends the caller's filter as a WHERE clause, and orders by MES_NUMSLAVE, MES_AP_CODE. Measures live in week-by-week schemas, so that unqualified table does not hold the data a device search needs. The function fc_mesure_ListOfWeek already enumerates those week databases. I'll call it with '-infinity' and 'infinity' to get every week, read the dbname column into a list, and close that reader before opening the next one. Then I build a UNION ALL of SELECT * FROM week.MESURES and alias the result MESURES. That way the caller's filter, written against MESURES column names, still applies unchanged, and DISTINCT plus the existing ORDER BY behave as before. I prefer this to querying each week separately and merging in C#, because it keeps deduplication and ordering in one SQL statement.

Edge cases: if no weeks come back, UNION ALL would produce invalid SQL, so I return the empty list early. That return sits inside the existing try, so whatever cleanup it already does should still run. The week names come from the database function and are concatenated straight into the query. I also need System.Linq for the Select call, which I should check is imported. A test should store measures for slave 7 and assert that SearchDevices("MES_NUMSLAVE = 7") returns exactly one device with code NORNEREN_300.